The generated protocol message classes spell "quality" wrongly and inconsistently. We have ItemQulity on one item struct, ItemQuailty on the shop item, and Quailty on award items and pets. Callers have to remember each typo, and searching for "Quality" finds nothing. Rename all of these to the correct spelling (ItemQuality, Quality) so the API is consistent. Messages already on the wire must still decode the same way.

Today one item struct has a property ItemQulity on ProtoMember tag 7. The shop item has ItemQuailty on tag 5. Each is backed by a private field with the same misspelling, and the proto Name string in the attribute carries the typo too. Other message files repeat the problem with Quailty: the pet fight flag class on tag 8, and two award-item classes on tag 3. The encoding depends only on the tag numbers and on DataFormat.TwosComplement, not on the names. So I can rename the property, its backing field and the attribute Name to ItemQuality or Quality without changing any wire bytes. I leave each class's tag number, data format and default value as they are.

I could keep the old names as obsolete aliases, but that would keep the typos alive. These are plain DTOs, so a clean rename is simpler. I update the protocol tests that read award.Quailty, item.ItemQuailty, fighting.Quailty and the mail and task award items so they use the new names. Their hex fixtures stay the same, and that is exactly what shows the tags are unchanged. Any other caller in the project, and any code that looks fields up by proto name, still needs a look. The Name strings change, so a text or JSON serializer keyed on them would probably behave differently.